The Asana plugin reads and writes its stored client secret and the administrator's refresh token through a dependency typed and named only `IE`. Nothing in that name says what the service does, so anyone reading the settings service, the connection provider or the token code has to look elsewhere to learn that it guards plugin secrets. The plugin should depend on a clearly named abstraction for protecting plugin secrets, used the same way everywhere. Storing, reading and the connection behaviour should stay exactly as they are; only the meaning at each call site should become obvious.

Today `SettingsService` takes an `IE ie` in its primary constructor and passes it along wherever Asana secrets are touched. It goes to `GetAsanaConfiguration` when building the form and starting sign-in, to `GetAsanaAdminUser` when loading settings, and to `SetAsanaAdminUser` and `SetAsanaConfiguration` when saving. The extension methods in `SettingsExtensions` only hand it on to the settings group's `GetConfiguration`, `SetConfiguration`, `GetAuthenticatedAdminUser` and `SetAuthenticatedAdminUser`, and to `new(ie)` when they create a default group. `ConnectionProvider`, `ServerAuthenticationService` and `AsanaTagCombinationsUpdater` take the same dependency for the same reads. The only problem is the name: `IE` is unclear, and it hides that this is the thing that protects and unprotects the secret values.

I am replacing the dependency with `IPluginSecretProtector secretProtector` everywhere, and not just renaming the parameter. A parameter rename alone would leave the opaque type in every constructor and every extension signature that takes it. The type name carries the meaning, so that is where it should live. I am keeping the explicit pass-through style, with the protector handed into each getter and setter. I am not moving it into the settings group or resolving it inside the extensions, because that would change how these objects are built and is more than this task needs.

The work is mechanical, but it touches several places together. These are the primary constructors of the four services, every extension signature in `SettingsExtensions` that takes it, the private `GetOrSetDefaultSettingsGroup` helper, and the settings-group methods and constructor that receive the protector. Those group members, the interface definition and the dependency-injection registration probably change too, and they still need a look so that the container can resolve `IPluginSecretProtector` for every plugin service that used to ask for `IE`. Other plugins may share the old type and need the same update. Behaviour has to stay the same. That includes the null checks on `ClientSecret` and `RefreshToken` in `ConnectionProvider`, the early return in `UpdateAsanaTasksAsync`, and the `null` result from `EnsureAuthenticatedAsync` when either value is missing.

Tests should pin down a round trip: saving a configuration and an admin user through the updater, then reading them back through the snapshot with the same protector, gives the original client secret and refresh token. They should also show that the connection provider still reports the admin as connected in both the multitenant and single-tenant branches, and that the services resolve from the container.